Two bugs make the live-video control show or adjust the wrong thing. The output gain sliders read and write gain channels 2 and 3 rather than output channels 0 and 1. When one of the camera IDs has no matching camera, the camera picked in the live-video combo no longer matches the camera the control actually uses. Selections and gains should map to the right channel and camera.

There are two separate mistakes. In the settings registration, the input gains are named with suffixes "0" and "1", but the output gains get "2" and "3". That looks like the author counted four gains in a row and did not restart numbering for the output set. The output sliders probably need "Audio.Output.Gain" with suffixes "0" and "1", so they should use those, like the inputs do. Whatever looks up those names, and the device side, still needs a look to confirm that indices 0 and 1 are what it expects.

The second bug is in the camera setup loop. For each id it calls FindCamera, and when that finds something it stores the camera in `_kid[i]` and adds a ComboBoxItem. If an earlier id fails to resolve, no combo item is added for it, so combo index k no longer equals loop index i. Code that indexes `_kid` by the selected combo index then gets a null or the wrong camera. I'll store the camera at `_kid[xLiveVideoName.Items.Count]` just before its item is added, so both stay in step, and update the comment to say so. The familyNameTBs labels stay keyed by i, which is correct, since each label belongs to a fixed channel. A test should use ids where the first one has no matching camera, pick combo item 0, and check that the control resolves the second camera.